Assigning a value to the UrlFetchIcon setting at runtime fails, because the app settings collection is read-only. The app needs to be able to change the icon-fetch URL in memory for the current process, without writing to the config file, and later reads should return the new value. Separately, the host-reachability check leaves Ping objects undisposed on every call.

Today the UrlFetchIcon setter writes straight into ConfigurationManager.AppSettings, and that collection is read-only at runtime, so the assignment probably throws instead of taking effect. I want the setter to keep its stated meaning, an in-memory change for this process only with nothing persisted. So I'll hold the override in a private static field and have the getter return it when set, otherwise fall back to AppSettings. I'm not going to write the value back into the config file through OpenExeConfiguration, because that would make the change persistent. One edge case: assigning null clears the override, since the getter's null check then falls back to the configured value. I should look at the callers of the setter to confirm none expects the value to survive a restart. A test should assign a value, read it back unchanged, and check the config-file value is still returned when nothing was assigned.

While in this file, the reachability helper creates a Ping on every call and never disposes it. Wrapping it in a using block releases it on the early true return and when Send throws into the existing catch. The 3000 ms timeout and the success check stay the same.